There is currently no way to get a stable identifier for the machine the application runs on. Callers need an id that is created once and then stays the same across runs on that machine, so devices can be told apart reliably.

The class already has CreateGuid, which returns either the 32 bare hex digits or the braced form, and it has access to AppSettings and SaveAppSettings. So I can store an id there rather than deriving one from hardware, which would mean platform-specific code. I'll add a static DeviceID property. On read, it checks AppSettings.HasSetting("DEVICE_ID"). If the key is missing, it stores CreateGuid(false) and calls SaveAppSettings(true) right away, so the value survives even if the app stops without saving later. Then it returns GetSetting<string>("DEVICE_ID", null).

The catch is that a getter now writes to disk the first time it is read. The doc comment should say so. Two threads reading at the same moment on a fresh install could each create a different id; I'm probably fine leaving that for now, but it is worth a look. I'm not sure what the true argument to SaveAppSettings means, and it still needs a check. A test should confirm that two reads return the same value, that the value persists after reloading settings, and that an existing DEVICE_ID is never overwritten.